The tests need to be tightened. The search tests only check that a matching title appears in the results, not that it is a link to the article's page. The edit test posts a form without its textareas, so content and intro could be wiped unnoticed. The error-page check sits apart from the other page checks.

Right now the search test asserts that one + " " appears in the title search results and that "[i13乙tag] " + two appears in the content search results. That proves the title text is printed, but a broken link or missing anchor would still pass. I want the title search to assert the exact anchor: an href built from the article's FilePath, which I look up by Title through site.Sql, plus ".html", wrapping the title. For the content search I only need the marker followed directly by "<a", so the check doesn't depend on the link markup.

The separate ErrorPageShowsItsTitleAndPath test overlaps with ErrorPageAndSignInPageAnswer. I'll move the stricter "-> 出错页面" check into that test and delete this one.

The edit test posts without tbx_Content and tbx_Intro. That probably lets an edit blank out those fields without the test noticing. I'll read both textareas from the form, dropping the one line break after the tag and HTML-decoding the text. Then I'll assert that Content and Intro are unchanged after saving.